A few FTComponent members still have opaque placeholder names. One is the collection of all attributes, another is the list of a group's members, and others include the class type and the attached object. That makes code that builds attribute maps or sets up dummy groups hard to read and maintain. These members should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

In this file, one loop collects a line's attributes into tx_attributes through line._f351c_, and the first id seen for a key wins. Another block creates a dummy group with a single member and fills new_group._f3977_. Neither name says what it holds. Across the project, sibling code reads _f358f_ to check the object type and _f39c4_ to check the attached object. Those names are just as opaque. I'll rename them to AllAttributes, group_members, ClassType and attached_object in FTComponent and at every use site. The setter for group_members has to stay assignable, because this code replaces the list outright.

This is only a rename. The ContainsKey guard, the null checks and the GroupParent wiring must stay as they are. The other usages probably include removing from the group when a component leaves the collection, and checks for selected groups, and they all need the same update. A reflection or serialization lookup by the old names would still need a look. A test should check that the attribute dictionary and the structure of the dummy group are unchanged.